When I open the chart of the fill curves from the manual fill-curve table window (TablaCurvaLlenadoManualForm) and then close the chart with its Cerrar button, focus does not come back to the table window. The chart should behave as this window's child, so closing it returns the user to the table.

Right now the sub builds miGrafi, adds one line series per curve, and calls funTrasero.frmGrafico.Instance(...).Show() inline. The chart window never learns which form opened it. The comment I'm adding records the assumption: frmGrafico's Cerrar activates its owner. Without an owner, nothing sensible gets activated, so the user lands on whatever window Windows chooses. I should still confirm that assumption in frmGrafico's close handling.

The smallest fix is to store the instance in a local, call Me.AddOwnedForm on it, and then Show it. I'm not switching to ShowDialog, because the user should be able to keep using the table while the chart is open. Instance looks like a singleton accessor, so it may hand back a form that is already owned or already visible. AddOwnedForm with the same owner should be harmless, but that needs checking. Owned forms also minimize and close along with their owner. A test should open the chart, press Cerrar, and confirm the table form is active again.